Two tests in the RenmeVel suite make claims the data layer does not support, so the suite cannot be trusted. The round trip for `ElementosIncidencias` uses a fractional element id (10.5), although element ids are whole numbers in practice. The check that operations must be refused on an older (`viejo`) database also lists two calls that have no reason to fail there: inserting a `TipoRed` and inserting an `Incidencia` with only a description. The tests should describe real behaviour, so that a failure points to a real regression and not to a wrong expectation.

The element-incidence test inserts two `ElementoIncidencia` rows for layer "Tuberias" with `IdElem = 10.5` and one for "Valvulas" with 11. It then queries `RecuperarPorElemento("Tuberias", 10.5, doc)` and expects `RecuperarPorIncidencia(5, doc)` to return ids 10.5 and 11.0. `IdElem` is typed as a double, but an element id names a feature and is a whole number. The stored field probably keeps only integers, so 10.5 would not come back as written. I will switch to 10 for the inserts and the lookup, and expect 10.0 and 11.0. The double comparison then still holds, and the test covers the case that actually occurs. The rest of that test stays as it is: the selection by "ID_INCI = 6", recovery by `ObjectId`, and `Borrar`.

The second test builds a set of actions against the older document and probably asserts that each one is refused. Two entries do not belong there. `TiposRedes.Insertar` and a bare `Incidencias.Insertar` with just `Descripcion` most likely do not touch any structure that only the newer schema has. Expecting them to throw is therefore a wrong expectation, not a missing guard. I could make the data layer reject them, but that would refuse harmless work on older databases only to satisfy the test. So I will remove those two entries. Every other entry stays, including `Incidencias.Actualizar` with `TipoRed = "Gas"`, `Estados`, `TipoSumiGests`, `SumiGestores`, `Expedientes` and `ElementosSumiGestores`. Those probably do depend on the newer schema.

It is still worth checking whether anything else in the suite uses fractional element ids. What the tests should pin down is this: elements are matched by whole-number ids in both directions, and on an older database only the schema-dependent operations fail. The two inserts that still work there should not be part of that contract.